GlobalSettingsBC builds a fresh XmlSerializer with attribute overrides every time it reads or writes a setting. The framework does not cache serializers created with overrides, so each call generates and loads a new serialization assembly. Memory can grow and the work can be slow. Settings should be read and saved with a serializer that is built once per setting type and then reused for the rest of the process.

Today both the deserialize path (turning a stored setting's Xml into TSetting) and the path that builds a GlobalSetting from a TSetting call new XmlSerializer(typeof(TSetting), _attrOverrides). The existing comment even notes that override-based serializers are not cached by the framework. That is the leak: each construction emits a dynamic assembly that is never unloaded. The fix is a static serializer field holding one instance, created lazily under a lock and used by both paths. Because the class is generic, a static field is per closed type, which gives one serializer per TSetting. I prefer that to a dictionary keyed on type. The lock makes first-use creation race-free. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing the instance should be fine.

One edge case matters. The cached serializer is built from whatever _attrOverrides the first instance supplies. If different instances of the same TSetting could ever configure different overrides, later instances would silently use the first one's. I need to check how the constructor fills _attrOverrides. It is probably the same per type. A test should serialize a setting, deserialize it through a second instance, confirm the round-trip, and confirm that repeated calls reuse one serializer.